TouchManager has small pieces of redundant code. The revive cost in the continue popup puts an explicit int cast on the enemy manager's current stage. The salesman check copies a flag into a throwaway local before branching on it. Clean these up without changing how anything behaves.

In the continue-popup coroutine, needCoin is computed as 100 times EnemyManager.instance.curStage, and curStage gets an explicit (int) cast. If curStage is already an int, the cast does nothing. Only this file changes, so this work does not make curStage an int, and I still need to check its declaration and any other places it is read. If it were a float or enum, dropping the cast would change the result or fail to compile. The popup text formats needCoin directly, so the displayed number stays the same as long as curStage is an integer.

In CoSalesmanCheck, the local _value only copies SalesmanManager.instance.AppearSalesman and is used once in the switch. Switching on the property directly reads it once at the same moment, so the false and true branches behave exactly as before. A test should check that needCoin equals 100 times the stage for a few stages and that the recharge timer still appears when AppearSalesman is false.